The CATMathInterval2D wrappers pass the native handles of their CATMathPoint2D arguments to P/Invoke. Nothing keeps those managed point objects alive until the call returns. If the GC finalizes a point mid-call, the native side may read freed memory. The point arguments should stay alive until each native call completes.

The two-point constructor helper and DistanceTo both get a raw IntPtr with CATMathPoint2D.getCPtr(...).Handle. They then pass only that IntPtr to AdvancedMathematicsPInvoke. Once the handle is taken, the JIT may treat p, P and i as dead. The point objects probably wrap native memory that a finalizer or Dispose frees. So a collection during the native call could free the underlying point while native code is still using it. The fix is to hold the managed objects reachable past the call. Passing the HandleRef itself would also work, but that changes the PInvoke signatures. I want the edit to stay local to these wrappers.

In the constructor helper I store the native result in a local. I call GC.KeepAlive on both p and P and then return, keeping their order unchanged. In DistanceTo I put GC.KeepAlive(i) right after the native call and before the pending-exception check. That way the point stays alive even when an exception is then thrown. A null point still goes through as IntPtr.Zero, and KeepAlive(null) is harmless. Other wrappers in the file that pass points the same way probably need the same treatment and still need a look. A test is hard to make deterministic. One could call DistanceTo in a loop on temporary points with forced GC.Collect/WaitForPendingFinalizers and check that the results stay stable.